The application never talks to the PWG device. The status line just says "Ready", the master device is never identified, and owner-specific custom features never turn on. Screens such as a log download therefore have no shared device connection. At startup the app should connect to the master device and show either its identity or its error. Device progress messages should reach whichever window is currently registered.

In StaticGlobals, SetMessageHandle and ResetMessageHandle are empty stubs, and there is no shared device object at all. Screens register their window handle, but nothing uses it, so progress messages from the device protocol have nowhere to go. I want a single static PWGCommand instance, exposed as PWGIII, which every screen and the main window share. I also want a static s_DEVICE, masterDevice, to hold what the identify and version calls return. The handle methods then just forward to PWGIII.SetMessageHandle. The reset call passes IntPtr.Zero, so the protocol probably stops posting to a window that has closed.

Keeping one static instance avoids each screen opening its own connection. The main window's startup calls Connect, IdentifyDevice(0) and Get_Device_Version. It then shows either the error text or the device info in place of the old "Ready", and runs the matching custom function. Tests should pin three things. With a device plugged in, the OwnerID lands in masterDevice. With no device, "Not Connected" shows. A log download drives the progress bar to its maximum.